Winning a whole run, by clearing the demo's last universe and choosing its rune, gets no sound of its own. It only has the universe-complete sound it already had. The run's end should get its own triumphant cue so the finish feels earned. A lost run should no longer get one.

Today, when a run ends, PlayfieldView plays ExplorationLost only if the run state is Lost. A completed run stays silent at that point, because the comment assumes the universe's own completion sound is enough. That comment is the gap: the last universe clearing and the whole run being won sound the same. I'm adding a RunWon effect to the SoundEffect enum and a recipe for it in SoundEffectLibrary. The recipe is four rising triangle notes, G5, C6, E6, then a held G6, over a quiet C5 square. It sits beside the other recipes as a short arpeggio in their style. The Ended handler then plays it only when the state is Completed, and drops the lost-run sound.

For testing, the chime check in RunFlowTests that matches a playing voice by its rendered byte length can become a general Sounds(effect) helper on the test Game. The high-score tests then assert that RunWon plays on completion and does not play on a loss. The byte-length match depends on the recipe's rendered length being distinct from the other effects' lengths, which probably still needs checking.